Macro recording and playback don't reach controls that live on pages inside a tab strip, such as a table's tabs. The strip itself can be given a window name, but its pages stay unnamed, so acts recorded inside them have no target to find on playback. Each page should get a name under its strip, using the tab's key. A removed tab should release its name, and clearing the strip's name should clear its pages' names too.

Right now the strip's Event_TabAdded only calls the base handler and raises Event_TabHasBeenAdded. The strip's own SetWinName and ClearWinName come from the base class and touch nothing but the strip. A page whose control implements UI_General.IWinName never gets a name, so the macro manager can't route an act to it on playback. RemoveTab tears the page down without any step that unregisters a name.

I'll name each page as the strip's name, a dot, and the tab key, so strip "X" and key "12" give "X.12". The tab key, not the caption, because keys are what p_zTabs is indexed by. Names can arrive in either order, so I need one helper that both paths use. It runs from Event_TabAdded and from an override of SetWinName that walks every existing tab. When p_sWinName is empty the helper does nothing, which leaves pages added before the strip is named unnamed until SetWinName runs. The ClearWinName override calls the base and then clears every page. RemoveTab clears the page's name after Event_Removed and before the optional teardown, so the name is released even when the control survives. Controls that don't implement IWinName are skipped everywhere.

The test adds one tab, then names the strip, then adds a second tab. Both "TabsT.12" and "TabsT.13" must be registered. Removing the first tab must drop its name, and clearing the strip must drop the remaining page's name.